This preset shape draws both of its paths in raw 0–127000 coordinates, so the outline does not fit the shape's actual width and height. Both paths should stretch to fill the shape's bounds, matching the other preset shapes.

Right now this preset builds two ShapePath groups. The first is an open line from (0, 127000) to (127000, 0). The second is a closed figure that also ends with a LnTo to (127000, 0). The points are raw values in a 127000-unit space, and nothing maps that space onto the shape. The geometry is added to PathManager as is, so the drawing stays at the fixed coordinate size whatever w and h the shape has.

My fix is to give each PathGeometry a ScaleTransform of w / 127000 by h / 127000 after its figure is added. That matches the pattern the other presets are taking up, each scaled by its own coordinate span. I could instead scale every point as it is emitted through DrawHelper. But the transform leaves the preset's coordinates exact and readable, and it keeps every preset consistent. Both geometries need the transform, or the open line and the closed fill will disagree. The divisor probably has to match this shape's span of 127000, not the 21600 or 43200 spans other presets use.

A test should pin down the result. It should render at a non-square size such as w ≠ h and check that the line's endpoints land on the shape's corners. It should also check that the closed path fills the same bounds.